Running the uninstaller on a machine where the SYTEBEX FTP Server product is not installed crashes. The crash happens when the product's registry key or its stored product code is missing. In that case there is nothing to remove, so the uninstaller should simply finish quietly instead of failing.

Right now GetProductCode opens the SOFTWARE\CKBS\SYTEBEX FTP Server key under HKLM, inserting Wow6432Node in 64-bit mode, and calls key.GetValue("ProductCode").ToString(). If the key doesn't exist, OpenSubKey returns null and the call throws. If the key exists but the value is missing, GetValue returns null and ToString throws. The comment even admits the lookup throws. The caller appends the result to the "/x " arguments and starts msiexec.

I'll make GetProductCode return null in both missing cases by using null-conditional access on the key and the value. I'll fix the comment to match. The caller checks for null and returns before building the process, because running msiexec with a bare "/x" would do nothing useful. I'm choosing this over a try/catch around the lookup because absence is an expected state, not an exceptional one. A test should cover three cases: no key, a key without ProductCode, and a key with a code that still gets appended.